Pennsylvania screens are named with a prefix that does not match the state. The help viewer reads the state code from characters 5–6 of the control name, so these screens pass "VI" instead of "PA". Help and the tax-summary Back path should resolve to Pennsylvania.

Each PA help handler calls frmHelpShow with this.Name.Substring(5, 2). The comments say a name like "JALNEVIASchMCInfo1" yields "PA", but index 5 of "JALNEVIA" is V, so the viewer actually gets "VI". The fix is to rename the prefix to "OLTSTPA", where indices 5 and 6 are P and A. I prefer that to hard-coding "PA" at each call site, because every screen already relies on the name-slicing convention. For the same reason, the "JALNEVIATaxSummary" key that manageSessionHistory inserts before cmdJALVOTIXBack_Click becomes "OLTSTPATaxSummary". The key probably has to match the renamed tax summary screen so Back can find it.

Every PA control's designer Name, its help comment, its history key and any gstrRegionName strings change together. I still need to check this file's own Name assignment and any code that looks screens up by name. Handler names such as cmdJALVOTIXBack_Click can stay as they are. A test should confirm that Name.Substring(5, 2) returns "PA" for each renamed control and that Back after a blocked calculation lands on the tax summary.